When the PortalEffect image effect has no subscribed portals, nothing is written to the destination, so the frame comes out blank or stale. The scene should pass through unchanged when there are no portals. It should still composite normally when portals exist.

Today OnRenderImage always sets portalCam's culling mask and target texture and takes temporary render textures. Then it loops over portalGeos. The old comment says it plainly: with no subscribed portals, nothing is written to destination. Because an image effect owns the output, leaving destination untouched means the camera shows garbage or an empty frame whenever no portal is registered. That can happen, for example, before any portal subscribes or after all of them leave.

The simplest fix is an early exit at the top of OnRenderImage. When portalGeos.Count is zero, it blits source into destination and returns. I don't want to run the whole mask pass just to copy the frame. Returning before the helper camera's targetTexture is set and before GetTemporary runs also means no temporaries are taken on that path. The comment above the loop then no longer holds, so it goes. A test should check that with an empty portal list the destination equals the source.